The scope UI tests drive controls by reaching into their private internals. To type into a value box they set a private dirty flag on ComboBox2 directly instead of going through the path a real keystroke takes, so they can pass even when the control's own text-change handling is broken. Several tests also look up handlers on a hard-coded class, which breaks as soon as a handler moves between a control and its base class. I want these tests to trigger handlers the way user input does and to keep working when that code is reorganised.

Right now the `Type` helper focuses the ComboBox2 and sets its `Text`. It then writes `true` into the private field `fdirty` through reflection and invokes `OnKeyDown` with Enter, looking the method up on `typeof(ComboBox2)`. The other tests repeat the same long reflection expression inline. `DoRuler` is looked up on `typeof(OOPlot)` and invoked on an `OOPlotXT`. `OnMathMnuClick` is looked up on `OOOsc2Trigger`. `DoFormulaKey` is looked up on `OOCtrlMath`, in two places. Each call site names the declaring type by hand and repeats the binding flags.

The real problem is the `fdirty` write. It skips whatever the control does when the user edits text and forces the state the test wants. If ComboBox2 stops setting its dirty flag on a text update, or renames the field, the test either throws for an odd reason or hides the bug. In normal use the dirty state probably comes from the text-update notification. So `Type` should set the text, raise `OnTextUpdate` with `EventArgs.Empty`, and then send Enter through `OnKeyDown`. That matches what a keystroke does, and the helper no longer touches any private field.

For lookups I'll write one small helper, `Call(object, string, params object[])`. It starts at the object's runtime type and walks `BaseType` upward. At each level it asks for an instance method, public or non-public, with `DeclaredOnly`, invokes the first match, and throws `MissingMethodException` if it finds none. I'm walking the hierarchy myself rather than dropping `DeclaredOnly` and relying on `GetMethod` alone because private members of base classes are not returned when the search starts from a derived type. That is exactly the `DoRuler` case, where the runtime object is an `OOPlotXT` but the method sits on `OOPlot`. For `OnKeyDown` and `OnTextUpdate`, the walk finds an override on ComboBox2 if there is one and otherwise the protected one on the WinForms base. `Invoke` dispatches virtually either way, so the behaviour matches a real event.

Edge cases follow from that design. `GetMethod` by name alone throws `AmbiguousMatchException` if one level declares overloads of that name, so the helper suits only single-signature handlers. All the current targets probably are, but that still needs a look. Because the argument list is `params`, passing a lone `null` would bind as a null array, not as one null argument. The `DoFormulaKey` calls pass `null` plus a `KeyEventArgs`, so the array comes out as the two expected elements. The `DoRuler` call passes one non-null cursor, which is fine. Exceptions thrown inside the handler still arrive wrapped in `TargetInvocationException`, the same as with today's inline `Invoke`.

I'm also dropping the `Focus()` call in `Type`. Nothing in the sequence after it depends on focus once the handlers are invoked directly, and focus is probably unreliable for a form the test host never activates. The `System.Collections.Generic` using goes too, since nothing in the file needs it. Every existing inline `GetMethod(...).Invoke(...)` becomes a `Call`: the ruler, the math-menu click, and both formula-key presses.

As for what the tests pin down, they keep their current assertions. The cursor grid rows C1 and Time update after a ruler move. A custom math formula `C1*2` is normalised to `C1 * 2`. An incomplete formula `C1 *` leaves `CustomFunction` unchanged and keeps the text box visible. What changes is that any test typing a value through `Type` now also fails if ComboBox2's own text-update handling stops marking the box dirty. That dependency was previously hidden.